Patched files are trusted as long as their size and last-write time match the data file. A file whose bytes change but keep the same size and timestamp is never re-downloaded, even in repair mode. A download that arrives corrupted is also accepted silently. Repair should detect content changes, and a served file that differs from what the data file lists should be refused.

Today a file request decides whether an update is needed from length and timestamp only. In repair mode it still returns just !IsFileTimestampCorrect(), so repair does nothing more than a normal run. After a download, the timestamp is written and the file is accepted with no check of its content. The data file entry carries no hash. So I am giving entries an optional SHA-512. The method that reads a file's size and last-write time computes it, Save writes it as base64, and Load reads it when present. The manager copies it onto the request. Repair mode then also compares the local hash. After a download, unless SkipVerification is set, a mismatch raises FileRequestFailed with BadFileHash and returns an error. A missing hash means no verification, so older data files keep working.

The test in this file should pin two things. First, rewrite sub/nested.bin to different bytes of the same length, restore its write time, and check that a normal patch still reports NoUpdateNeeded. With RepairMode on, the patch should succeed and restore the original zero bytes. Second, corrupt top.txt on the server and delete the local copy. The patch should fail, with events recorded in the order PatchDataLoadSucceeded, FileRequestFailed BadFileHash, PatchFailed.